Tests configure every backend service location by hand: each fixture sets its own "stage_data:*_service_path" entry, and the age-consent tests also set the customer support and support form links. The app should derive these locations from the single server base URL setting. Tests then only need to point that one setting at the fake server, and support links follow the same server.

Today the age-consent fixture sets the content root, starts the app, and then writes three stage_data entries into DynamicConfigStore. These are the age consent service path, customer_support and customer_support_form. The support test asserts URLs on a fixed external support host. Many sibling fixtures already set GAME_SETTING_server_base_url and still override a per-service path. That duplication means every new service needs its own setup line in every test. Once service paths and the support links come from the base URL, all of these overrides can go.

For this fixture, I set GAME_SETTING_server_base_url to _server.BaseUrl before TestApp.Start and clear it in Dispose next to the content root variable, so it does not leak into other tests. The max_age override stays, because it is a real tuning value and not a location. The support expectation changes to the base URL plus "customer_support/form/" with the support_token query string, and to the base URL plus "customer_support/" when there is no token. Note the trailing slash on the form path. The test should pin both URLs exactly, in order. The other fixtures, including the trophies, pachinko, clans and player profile ones, drop their path overrides in the same way.